The chat tests never exercise the game's own chat client. They only check the chat server against two hand-written socket clients. Login, the online list, keep-alive pings, reconnecting and resending what was typed while offline, world, private and room chat, the table's notice board, and room head-counts in the hall all go untested.

Two client bugs show up along the way:
- An online player whose room id is not in the client's room list makes the online-list update fail.
- One chat line whose handler throws holds up the lines behind it.

I want tests that drive the real client end to end, and both bugs fixed.

The current chat test builds two `Peer` MonoBehaviours over `BGSocketNew`. Between them they log in, send status, world and private messages, drop a link, reconnect, and read packs back off a queue. It checks server behaviour, such as the online list order and result code 5 for an offline private target. `ChatDataHandler` never runs, so nothing covers what the player actually sees. The table-socket test is similar: it subscribes to `OnReceive` and decodes the JSON itself, so it never checks that `BlackJackGameDataSocketHandler` routes the answer to the table.

I can't run two real clients in one process. `ChatDataHandler` keeps a static single instance, and `HallInfo` holds one player. So Ann will be the real client, built from the `hall_socket` resource after a real HTTP login and `Global.goToHall`. Bob becomes a plain `TcpClient` that speaks the wire protocol itself: login, a status pack, say, and a blocking `Next` that skips other pack types. His reads block under a receive timeout, which works because the servers answer from their own threads. On Ann's side I need to step frames until a condition holds, with a wall-clock cap, so a `Frames` helper does 0.1 s frames for up to 10 s. The hall client starts its link 4 s after waking. I'll assert it is still unconnected after 3.9 s of frames, then wait for `connected == 2`.

The first new test covers login, keep-alive and reconnect. Bob first reports a room id (999) that Ann's room list lacks. Today `ChatDataHandler` calls `RoomData.FindRoomByID(...).onlineNum++` without checking the lookup, so that list update fails. The fix is to skip the count when no room matches. The online list must still hold both uids and keep Bob's id. For pings, I wait until Bob hears Ann's message, so the server has read everything she sent before. Then I step 21 s of frames and expect exactly two more pings counted by the server. I close Ann's server-side socket, wait for `connected == 0`, send while down, and expect the message to reach Bob once the link is back.

The second test is two-player chat. World and private go both ways, and both land in `FPanelData`'s public and private lists in order. Bob's status moves between two rooms and the room counts follow him. When he leaves, he drops from the online list and the count returns to where it started. Room chat runs at the table through `FloatChatManager`. There I also send a GM line whose nickname has a "/" before the "|", which makes its parser throw. In `ByteSocketHanler` the pack is removed from `msgData` only after `OnReceive` returns. A throw therefore leaves that pack at the head of the queue, so probably nothing behind it gets through. Taking the pack off before calling the handler fixes this, and the test asserts that the following "room hello" still arrives. A server notice in several languages should put only the en_US text on `GameNotificationBoard`.

The game-socket test will load a `Tests/BJTable` prefab, the table without its seats, so that the real routing reaches `BJGameSceneManager.handleInGame`. It sets the account's golds on the server and waits for them to show in `HallInfo`, before and after `testBreak`. It also checks that the server sees the client in room3 both times.

Around the tests I need server support. That means `ByUid`, `NewAccount` with a name, per-client `pings` and `info`, `GameClients` with `roomid`, and a `ChatNotice`. I also need the test prefab, and `Configs.UsePort` for the login. Some of this may already exist, so that needs a look. Each test resets `FrameLoop`, the chat lists and the online list, because the hall state is static and would otherwise leak between tests.